In SpawnEnemy, the spawned enemy instance is held in a variable called `obj`. The name says nothing about what it holds, and similar vague or single-letter names turn up elsewhere in the codebase. Rename it to something descriptive so the spawn-and-track logic reads clearly. Behaviour must stay exactly the same.

SpawnEnemy instantiates enemyPrefab at the spawner's position through ObjectResolver and stores the result in `obj`. It takes the PlayableCharacterController from the children and adds it to `enemies`. It then subscribes to the controller's state stream filtered to Dead or InstantDeath, merged with the instance's OnDestroyAsObservable, so that the controller is removed from the list on either event. Nothing here is broken. The generic name just makes the code harder to scan, and the same cleanup is going on in other classes, for example `n` becoming `saveIndex` and `speed2` becoming `speedSquared`.

I'll rename `obj` to `enemy`, which matches the prefab field and the list. I'm keeping `controller` as it is, since that name is already accurate. The rename is local to the method and must cover all three uses: the instantiation, the GetComponentInChildren call, and the Merge with OnDestroyAsObservable. No signatures or other call sites are involved. There is no new behaviour to test, so it is enough that existing tests and a compile still pass.